The test base classes for the kitchen and errand levels each carry their own copy of the current-task lookup, and the kitchen one has its own check that the quest moved on to the tennis court once. Other test fixtures need these too. There should be one shared definition that every world-based test can use.

Right now Kitchen defines CurrentTask, which finds the QuestSystem and reads currentTask.name. It also defines AssertMovedOnOnce. That method runs frames until the task is "GoToTennisCourt(Clone)", by default for up to 10 seconds. Then it runs 4 more seconds, checks that the task is still the tennis court one, that isMissionCompleted is false and that Engine.Errors is empty. ErrandWorld has an identical CurrentTask. Both classes derive from World, so I'm moving CurrentTask and AssertMovedOnOnce up into World and deleting the copies. Keeping per-class copies, or having ErrandWorld reach into Kitchen, would just spread the duplication further.

In World, Object would be ambiguous between System.Object and UnityEngine.Object, since World uses both GameObject and Func unqualified. So the lookup has to be written as UnityEngine.Object.FindObjectOfType. Callers in both subclasses should compile unchanged because the signatures and default seconds stay the same. Existing kitchen tests that call AssertMovedOnOnce should still pass with the same behaviour. Other fixtures that now use it probably need a look too.